A market order tab shows quotes for its symbol only if something else, such as a watchlist row, happens to keep that symbol subscribed. If that row goes away, the order's prices stop updating. The tab should subscribe its own symbol's quotes. When the user picks another symbol, the subscription should move to it, and it should be released when the tab closes.

Right now the order tab's SymbolQuotesViewModel only reads quotes. Nothing in the tab asks the spot quote subscription manager for them, so prices flow only while some other consumer holds a subscription. My plan is to give NewOrderServices an optional ISpotQuoteSubscriptionManager next to the optional IMainThreadDispatcher. The tab subscribes to its symbol in the constructor and again in SetSymbol. Each time it first unsubscribes the previous subscription, and Dispose passes null, which only unsubscribes. The work goes through MainThread, like the tab's other domain requests, and both services are null-tolerant, so existing callers and tests keep working.

The test helper's Services method needs two optional parameters that it forwards to the constructor. With these, a test can hand in a dispatcher that runs actions synchronously and a fake manager. The test should check two things: subscriptions go out for EURUSD and then XAUUSD after a reselect, and every subscription is unsubscribed once the tab is disposed.